The return-purchases invoice form still calls its shared helpers (message lookup, permission checks, table lookups, counts, account-post checks, email/SMS sending, item price lookup) by bare name. Other forms are moving to calls made through the class instance that owns each helper, and this form should match so it keeps building and behaves as before. Validation messages, permission gates, the automatic email and SMS, and the item checks on each line must work exactly as they do now. This matters because the form is used to record supplier returns and must not break.

This form calls most of its helpers without a qualifier. Examples are GetMsg for every validation message, HasPermission for the journal-entry link (44), the user report (477) and the edit PIN gate (581), and GetEnter4, GetEnter6 and GetEnter8 for settings and branch lookups. GetCount5 and GetCount9 are used for the SMS switch and for invoice-number uniqueness, GetAccountPost for posting accounts 6 and 7, and SendGoogleEmail and CheckMobileCustomer for notifications. Some calls in the same file already go through an instance: Clsmain.SendMobile, ClsCust.CustomerAccID, ClsItem.ItemTaxCode and CLsYear.GetFinancialYear. So the form mixes the two styles, and the bare-name calls probably only resolve because of a module-level or imported path that the project is moving away from.

The fix is to route each call through the object that owns it. Message, lookup, count, account-post, active-item and email/SMS helpers go through Clsmain. Permission checks go through ClsPer. The item price lookup goes through ClsItem. Sibling forms that are changing alongside this one use the same convention, for example FrmTransferBranches, FrmSalemanOutStocks and FrmEditAdjustment calling Clsmain.GetMsg, Clsmain.GetAccountPost and Clsmain.GetEnter6. Keeping this form consistent with them is the point. Putting back unqualified wrappers or widening imports would also compile, but it would keep hiding which object a value really comes from.

The part that needs the most care is ValidationsData. GetItemsUintPrice fills ItemCodeID and ItemStats as side effects, and the code then reads them right away: it replaces CmbItemNo.Text with the resolved code, treats an empty code as "item not found", and treats ItemStats "1" as inactive. When the lookup goes through ClsItem, the two fields must be read from ClsItem as well. Otherwise the checks could read a different or stale copy and either reject valid items or let inactive ones through. A later check already reads ClsItem.ItemTaxCode for the per-item tax rule, which probably means ClsItem is the object that holds the item state. That is another reason to read ItemCodeID and ItemStats from it.

Arguments and comparisons stay exactly as they are. This includes the "False" string tests on AddEmailAuto and UpdateEmailAuto and Val(SmsCount) = 0. It also covers the FrmValue "13" uniqueness count, the "0" sentinels from GetAccountPost and GetEnter8, and the GetActiveItemsW = "1" stop check. The email and SMS routines keep their empty Catch blocks, so a notification failure still does not interrupt the save. None of the conditions or messages should change. The task is only to change where each helper is reached from.

Other forms probably have the same bare calls, and some already appear to be getting the same treatment. After this form, I still need to check whether any other file relies on the unqualified versions before those versions can be removed. I also want to confirm that Clsmain, ClsPer and ClsItem are all created before the first event handler that uses them runs in this form. If one of them were Nothing, the first validation would fail with a null reference instead of showing a message.

For testing, the project should build with no unresolved names in this form. Checks worth running by hand or in a test:
- saving with an empty invoice number shows the SelectDocNoN message
- an unknown item code is rejected with CmbItemNameNotN
- a known code replaces the typed text with the canonical code
- an item flagged inactive is refused
- a user without 581 gets the PIN dialog when editing
- a duplicate invoice number for the same branch and year is blocked

Turning the email and SMS auto-send settings on and off should still switch sending on and off in the same way.